The slot event sender can tell the footer to stop, but it has no way to tell the footer to leave skip mode. Once nothing on screen can be skipped any more, subclasses need to signal that so the footer stops offering a skip.

Today this sender base class offers protected helpers such as SendStopMessage. Each of them builds a message, for example new Stop(), and sends it through MachineEnvironment.EventAggregator.SendMessage. Nothing here covers the footer's skip state. A subclass that finishes a skippable sequence has no shared call to say that skipping no longer applies. It would have to reach into the aggregator itself and pull in the skip events namespace on its own.

I'll add a protected helper beside SendStopMessage, in the same form, that sends a Disabled message from TelmeRia.Slot.Events.SkipEvents. That needs a new using. Keeping it as a plain protected method rather than virtual matches SendStopMessage, and it keeps the message type in one place. Which subclasses should call it, and when, still needs a look. A test should check that calling it sends exactly one Disabled message through the aggregator.